Two bugs, both visible in play. First, pressing and then releasing a button on an empty slot whose mole is still waiting to spawn schedules a second spawn. That second spawn shows the mole again while it is already up and resets its life. Second, when the camera moves, a button loses its own x tilt as it rolls. Both should behave correctly: one spawn per waiting slot, and buttons keep their tilt.

In the button handlers' update loop, a released slot whose mole is absent (GM.M0 false, or GM.ExistObj[i] false) clears its release flag and starts a SpawnMole coroutine. That mole only counts as present once the coroutine activates it. A release in the meantime sets the flag again, so another coroutine starts, and it later activates the already-visible mole a second time. I track a per-slot pending flag (M0S–M2S in the old handler, a SpawnPending list in the new one). It is set when a spawn starts, it stops further coroutines, and it is cleared where the mole is activated. I keep clearing the release flags as before and only skip the extra coroutine.

For the roll, LookAtCamera passes transform.rotation.x and .y, which are quaternion components, into Quaternion.Euler as if they were degrees. So any x tilt collapses. Using eulerAngles.x and .y keeps the tilt. The tests should cover two things. After a press and release on an empty slot, the mole's life must not change while it is shown. A button set to 30° about x must stay at 30° after a camera move.